The fault monitor raises the "myFault" event on every poll, even when the machine reports no fault, so subscribers treat a healthy machine as faulted. The timer polling also never seems to run the check. It should poll regularly and raise the event only when a fault is actually reported.

Right now the handler reads eFaultStatus from myMachine.cnx with ReadBooleanAttribute into readValue, turns it into a string it never uses, and then calls OnRaiseCustomEvent with "myFault" no matter what was read. The event therefore says nothing about the fault state. The fix is to wrap the raise in a check on readValue, so it fires only when the attribute is true. The read itself and the unused test string can stay as they are.

On the timer side, the setup method sets aTimer.Interval to 50000 and enables and starts the timer, but OnTimedEvent is probably never attached to Elapsed, so ticks reach no handler. I'll subscribe OnTimedEvent there. Because this setup can run more than once, I unsubscribe before subscribing, so repeated calls don't stack duplicate handlers that would raise the event several times per tick. A test should check that a false status raises no event, that a true status raises exactly one, and that calling setup twice still gives a single invocation per tick.